In the picture-import code, the variable that holds the assortment's picture gallery (returned by PobierzGalerieZdjec) is named zdjecie, which means "picture". The code reads as if one photo were being handled when it is really the whole gallery, so adding a picture and setting the main one is hard to follow. Rename it to say what it holds, with no change in behaviour.

In both import branches, the one for the downloaded temporary file and the one that passes wartosc directly, the code fetches the gallery with asor.PobierzGalerieZdjec() and stores it in a local called zdjecie. It then calls DodajZdjecie, PobierzZdjecia().LastOrDefault() and UstawJakoPodstawowe on that local. The name clashes with the single IZdjecie item taken from the gallery. That makes it easy to misread which object is the collection and which is the picture, especially next to the comment saying the last picture in the gallery is taken as the one just added. I'm renaming the local to galeria in both places.

I'm not pulling the duplicated add-and-set-main sequence into a helper. That would be a separate restructuring, and this edit should stay a pure rename. The logic stays as it is: the LastOrDefault choice, the null check on item, the surrounding try/catch blocks, and the reliance on DodajZdjecie appending to the end. Both variables are scoped to their own try blocks, so renaming them can't conflict with anything else. Nothing new needs testing. Existing imports should still set the last added picture as the main one, and an empty gallery should still leave the main picture untouched.